When a page begins in the middle of the body, a paragraph that opens the page and is marked "page break before" loses that break during the load pass. The break is kept only for the very first body element. The first element of any page should keep its page-break-before value as written, so page starts render the way the document specifies.

In the fallback branch, used when setBreakBefore has not been set yet, a load pass copies pageBreakBefore only when docxInfo.parentElementsCount is 0, meaning the first body element. In the info pass, a break is kept only when the previous page ended on a page break. A load that starts partway through the body, from some child index onward, reaches its first paragraph with a nonzero parentElementsCount. That paragraph falls through and its written break is dropped. The loop already records whether the element opens the page in docxInfo.flags.firstElement, set from isParentFirst. I will widen the load-pass condition to accept either parentElementsCount == 0 or flags.firstElement == 1, and keep the isLoad check so the info-pass rule stays the same.

I still need to confirm that firstElement is 1 only for the element that really opens the page and is reset for the elements after it. If it is not reset, later paragraphs would also take their written break. A test should load a page that starts with a page-break-before paragraph in the middle of the body and check that the break is kept. It should also check that the paragraphs after it are unaffected.